The install-client window starts an install without checking its inputs. An empty package path or services URL only fails later, or not at all. A freshly installed client is also never pointed at the services URL the user typed, so it does not report to it. Missing inputs should be refused with a clear message before any install starts. After a successful install, the client should be set to report to the entered URL.

Right now InstallClient_Click creates a fresh ClientDeployAuditServiceClient and runs the install with the package path and target. Nothing checks the inputs first, and nothing tells the new client where to report. The InstallClientDialogViewModel already carries Required attributes on PathToPackage and ServicesUrl, but the window never uses it as its DataContext. I set that view model as the DataContext in the constructor. The view model's InstallCommand validates and sets DialogSuccess through CloseParentWindow.

In the click handler I execute InstallCommand first. If DialogSuccess stays false, I show CurrentErrors joined by newlines and return before the proxy is created, so a rejected click leaves no proxy open. I reuse the command rather than writing separate string checks in the window. That keeps the resource messages in one place.

After the install, I call RepointClient with configPath and the view model's ServicesUrl. I do this only when installResult is non-null and not Failed, then close the proxy as before. The Required attributes have to point at Resources.InstallClientWindow now, since the plain InstallClientWindow name means this window class.

Tests should pin three things: an empty path or URL shows the errors and starts no install, a failed install skips the repoint, and a successful one repoints to the typed URL.